The database command class has redundant code. Its constructor allocates a second Stopwatch that discards the one the field initializer already made. The Oracle settings method copies the command field into a same-named local for no reason. Both should go, with unchanged behaviour, so the class is easier to read.

Today the stopwatch field already gets an instance from its initializer, and the constructor then overwrites it with a fresh Stopwatch. The comment there admits this. Because it is a field either way, one instance serves every execution on the command whether or not the constructor replaces it. The reassignment only costs an allocation and a misleading comment, so I drop it and rely on the initializer. I still need to confirm that the initializer really exists and that nothing reads the stopwatch before construction finishes.

In the Oracle configuration method, `var command = this.command;` shadows the field with the same reference. The `IsOracleManaged` check and the dynamic property setting behave the same against the field directly, as long as nothing reassigns the field mid-method. A test should pin down that elapsed timing still works across repeated executions, and that Oracle-specific settings are still applied.